The natural-draught pressure calculation for a rib uses a local variable named `trema` for the absolute temperature at which the reference air density is given. The name is unclear and makes the formula hard to check. Give it a descriptive name without changing behaviour.

The method takes the reference air density from `AirOptions.Default.AirDensity` and the absolute temperature of that reference, which is currently stored in `trema`. It scales the density by the ratio of that reference temperature to the rib's mean absolute temperature `avtemp`, then multiplies by the elevation difference between the from-node and the to-node. `trema` gives no hint that it is the density's reference temperature in absolute units. I'll rename it to `densityAbsT` so that `t = tdensity*(densityAbsT/avtemp)` reads as the ideal-gas density correction.

The same block appears elsewhere in the namespace, including a fire variant that also uses `trema` to compute `k1`. That copy should get the same rename so the two stay consistent. I'm keeping this to renaming only, with no merging of the duplicates. The `Math.Abs` calls, the division and the pressure result stay exactly as they are, so no new test is needed. An existing pressure test, if one exists, should still produce identical `AdditionalPressureDelta` values.